When the host drives a fish whose skin holds still unless a player is steering it, an unowned copy of the same fish behaves correctly, but we have no check that a second player's fish also stays put. In multiplayer, a remote player's fish can drift or be moved by logic meant only for ownerless creatures. Remote players' idle fish should stay as still as the host's, and the skin test should prove this for every skin.

The test currently writes a saved match with one fish for the host, hosts the world, spawns a second creature of the same spawnable at 20, -10, 60, and waits one second. It checks that the host's body barely moves (under 0.01) and that the spawned copy moves more than 0.5. It finds that copy by excluding the host's body, which only works while there is exactly one player-owned creature. The behaviour under test probably separates "controlled" from "free" creatures, and a remote player's body may be treated as free because the host isn't steering it. That is the gap I want covered.

I add a second saved fish for a joined player, Bob, with the same skin, level and path, placed at -20, -10, 60 so it sits apart from the host and the spawned copy. I run "join Bob" plus a short wait after hosting and then take Bob's body. With two owned bodies, "c != body" no longer picks out one creature, so I select the spawned one by Owner being null. That is the real distinction anyway, and it stays correct if more players join. If owner-tracking in the runtime doesn't already let the idle check tell owned from unowned creatures, that code needs a fix too. I still have to confirm that a remote player's body has Owner set once they join.

The test should show three things. Bob's fish stays within 0.01 of where it started, like the host's. The unowned copy still moves more than 0.5. This has to hold for every skin the loop covers, including the crab-legs branch further down.